Parameter documentation on the implicit cast operators of OMSHandshakeOperationCode uses a tag name that the C# documentation tooling does not recognize. IntelliSense and generated docs therefore lose those parameter descriptions. They should be written in the standard form so they are picked up like the rest of the documentation.

Right now the XML doc comments on the two conversion operators, int to OMSHandshakeOperationCode and back, describe their arguments inside arg elements. The compiler and doc generators only treat param as parameter documentation, so these descriptions are ignored. The build probably also reports the parameters as undocumented or the tag as unknown. The summaries and returns blocks are already standard and stay as they are. The fix is to rename the element, both the opening and closing tag, keeping the name attribute and the text. Sibling types such as OMSFaxNo, BitFlags and OMSSpanValue have the same arg pattern and are being corrected in the same pass.

One thing to check is that each name attribute matches the real parameter name. The second operator's attribute reads OMSHandshakeOperationCode, which looks like the type name rather than a parameter. That needs a look against the signature, because a mismatch would still raise a documentation warning. A build with XML documentation output enabled should confirm that no warnings remain for these members.